Generating a board from an SVG asset only clears the old children and brings nothing back. The importer also builds shape objects with an empty mesh filter and no material. Regenerating should replace the previous import with one visible mesh per shape, each coloured by its fill.

Right now the importer creates each new shape object with a bare MeshFilter and a MeshRenderer. The mesh `msh` it builds never gets assigned to the filter. In both branches, the one where `materials` is empty and the later one, it instantiates `tempMat` from `mat`, names it and sets `_Color` to `color_shape`. But the renderer never receives that material, and `materials` never records it. So the shapes show nothing, and `materials.Count` probably stays at zero. On the loader side, `Generate` only calls `SVGLoad`, which removes the old children, so nothing gets rebuilt.

The fix is to set `sharedMesh` on the filter as it is added, and to set `sharedMaterial` right after `SetColor`. I use shared properties so the assignment doesn't spawn extra instances. I also add the material to `materials` at that point, before the brightness is darkened for the next colour. `Generate` then needs to call `importer.ImportData()` after clearing. A test should import a polygon, a rect and a path, and call `Generate` twice. It should check for exactly three children, each with a non-empty mesh and a `_Color` that matches its fill.